The backup window draws its own frame, but it does not yet behave like a real window. Its edges and corners cannot be dragged to resize it. The pointer does not change to a sizing arrow over them. The title text does not dim when the window loses focus. After a resize, the form also does not remember which window state it has settled into. I want this window's frame to match the other custom-framed windows in the app, so it feels like a normal window.

frmBackup already tracks IsResizeEnd and has resize and shown hooks. The resize hook, OnFormClsize, does nothing, so WindowStateShown never catches up with the real WindowState. The form has no way to map a mouse point to a frame edge, to choose a sizing cursor, or to restyle lblTitle on activation. Other members of the form probably refer to SideVal, SideCode, CanResize, IsLoaded, HasNotChanged and Activity already, perhaps from a message hook. I still need to check those callers so the shapes I add fit them.

For the hit test I'll return the standard Windows codes as an IntPtr, because the result can then go straight back as a message result: 10 and 11 for left and right, 12 and 15 for top and bottom, 13, 14, 16 and 17 for the corners, and 1 for the client area. The grip band is 6 pixels inside the client rectangle. Corners are checked before plain edges. If the window is shorter than twice the grip, top wins over bottom, and left wins over right. CalculateCursor maps the same codes to SizeWE, SizeNS, SizeNWSE and SizeNESW. Any other code gets the default cursor, so client points fall through cleanly. Resizing only makes sense in the Normal state, so CanResize checks that. IsLoaded reuses IsHandleCreated rather than adding a new flag. HasNotChanged is true until OnFormClsize copies WindowState into WindowStateShown.

A test should check that each corner, each edge and the middle of the client area give the expected code and cursor. It should also check that CanResize is false when the form is maximized or minimized. Finally, after a resize, HasNotChanged should turn false, and Activity should switch lblTitle between the active and inactive caption colours.